Two crew enumeration values, JoinRelieverReport and SignOffRelieverReport, both have the display name "Sign Off Vessel Module". Anywhere these names appear, the reliever reports are mislabeled and can't be told apart. Each needs its own accurate display name.

In this crew enumeration, JoinRelieverReport (6) and SignOffRelieverReport (7) both carry an EnumValueData attribute with Name set to "Sign Off Vessel Module". Their KeyValues differ ("#JOIN_RelieverReport" and "#SOFF_RelieverReport"), so the keys are probably fine. The names look like a copy-paste from an earlier member that was never edited. Anything that reads Name for display, such as a dropdown or a report title, would show two identical entries that point at the wrong thing.

The fix is to give each member a name that matches its purpose: "Sign On Reliever Report" for the join value and "Sign Off Reliever Report" for the sign-off one. I keep the KeyValues and the numeric values as they are so that stored data and lookups keyed on them stay valid. I still need to check whether anything compares against the old Name text. A test should check that each member's Name is unique and matches the expected string.